The settings menu has two behaviours that nothing checks. Changing only the crosshair should turn the effects camera's flare layer off with it the next time settings are applied. The lighting option should skip level 2 in both directions: a click goes from 1 to 3, a right-click from 3 to 1. Both should be pinned down so they don't quietly regress.

The existing lighting test stops once it has checked the sun's render mode, its shadows and the terrain's lighting mode. It never asserts the flare layer or the cycling order. I extend that same test, because the harness is already set up there and lighting is already at level 1. First I assert that the FlareLayer on "EffectsCamera" starts enabled. Then I click the crosshair and click lighting, letting two frames pass after each so the apply has run. After that the flare layer must be disabled and Ls.iLighting must be 3, not 2.

For the reverse direction I simulate a right-click by setting Event.current.button to 1. I reset it to 0 in a finally block, so a failed run cannot leak a right-button state into later tests. The expected value after the right-click is 1, which again skips 2. If the menu code does not behave this way, it probably needs its crosshair-to-flare link or its skip rule looked at.